The grow-plan purchase request still refers to the old zone-prefixed request and answer message IDs, which no longer match the protocol's message ID naming. Buying a grow plan should send the current purchase ID and pair the reply with its matching response ID.

`BuyGrowPlanRequest.Send` calls `SendRequest` with `Zone_MsgID_BuyGrowPlan_REQUEST` and `Zone_MsgID_BuyGrowPlan_ANSWER`. It then fills a `Zone_BuyGrowPlan_Request` with `iPlanId` set from `iRewardId` and attaches it to `m_stMsgBody`. The protocol's message IDs now follow a `MSGID_…_REQUEST` / `MSGID_…_RESPONSE` scheme. The grow-plan pair in that scheme is `MSGID_BUYGEOWPALN_REQUEST` / `MSGID_BUYGEOWPALN_RESPONSE`. Its spelling is unclear, but I have to use it exactly as the enum defines it. I'm not adding an alias, so the sender matches what the server uses.

Only the two IDs and the `GameCore` import change. The body type, the field assignment and the rest of `Send` stay as they are. The `GameCore` import is probably unused after this, but I still need to check that the file compiles without it. The other senders move to the same naming, for example `GrowPlanPartRequest` uses `MSGID_GETGEOWPALNPART_*`. A test should check that `Send` emits the buy request ID, registers the response ID for pairing, and still carries `iPlanId` in the body.